The certificate store watcher does not notice changes to the intermediate certificate authority store. Watching StoreName.CertificateAuthority currently targets a registry key and a per-user certificate folder that do not exist, because Windows names that store "CA". Watching it should detect certificate changes the same way it does for the other stores.

Right now CertificateStoreWatcher builds its registry path by interpolating the StoreName enum directly under SOFTWARE\Microsoft\SystemCertificates. When the location is current user, it also builds the file system folder path from this.Name.ToString(). For most stores the enum name matches the key Windows uses, such as My or Root. CertificateAuthority does not match, because Windows stores intermediate CAs under "CA". So the registry watch, and probably the folder watch too, points at a path that isn't there. The folder branch treats a missing folder as a non-error, so the mismatch goes unnoticed instead of failing loudly.

I'll add one small static mapping helper and use it in both places so the registry path and the folder path can't drift apart. A full dictionary of names seems like too much when CertificateAuthority is the only mismatch I know of; any other enum values should still get a check. A test should confirm that watching CertificateAuthority targets the "CA" key and folder, and that stores such as My keep their current names.